Dragging the notch-width or step-width handle on the advanced polygon shape sometimes makes the width jump to full or behave wrongly. This happens when the pointer's angle and StartAngle sit on opposite sides of the ±π wrap. The width should track the shortest angular distance from StartAngle, so the handle drags smoothly all the way around.

The notch and step handle setters compute newValue with Math.Atan2 plus some fixed offsets. One offset depends on element.Sides. They subtract StartAngle in radians and take Math.Abs of the difference. The result is scaled by Sides/π and clamped to 0..1. Atan2 returns values in (−π, π], and the offsets and StartAngle shift that range, so the raw difference can be near 2π or beyond. A handle that is really just past StartAngle then reads as a huge gap, and the width clamps to 1. The fix is to wrap the difference into [−π, π] with Math.IEEERemainder(diff, 2π) before taking the absolute value. That gives the shortest signed angular distance in one call. A loop or a manual modulo would need extra care with negative inputs.

The same pattern exists in the parallel setters in the animations code and should get the same wrap. Tests should check a drag just either side of StartAngle across the wrap boundary and expect a small width. They should also check symmetry for dragging both ways, and clamping at 1 for gaps of π/Sides or more.